Importing a saved order-replay file loads the wrong values: the buy/sell direction, futures direction, amounts, prices and order number are read one column too early, so imports mis-assign fields or fail to parse. The replay list also misbehaves in other ways. The clear and import actions change it without the guard the rest of the code uses. An order with no account crashes while its entry is built. A stored response is only picked up when the entry is first created. A response arriving as the queue shuts down can throw. All of this should work reliably.

The import routine splits each line of the file into `parts` and fills an `entrustHoldMonitor` from fixed positions. Today it reads the stock direction from index 3, the futures direction from 4, then amount, price, order number, deal amount and deal price from 5 through 9. Those positions are one short of the layout the file actually has. Everything from the direction onward is off by one, so "买" is compared against the wrong cell and `int.Parse`/`double.Parse` hit non-numeric text. I am shifting every one of those reads up by one, so direction is at 4, futures direction at 5, and the numeric and order-number fields at 6 through 10. The empty-string check for a missing futures direction moves along with it. I still need to look at `SaveToFile` to confirm its column order matches, since the two have to agree. Files written under the old layout will no longer import correctly.

`EntrustHoldMonitors` is shared with the response-handling code, which guards it with `lockThis`. `ClearCommand` and the import loop touch it bare. I am wrapping the `Clear()` and each `Add` in `lock (lockThis)` so the UI actions cannot interleave with a concurrent insert or update. I lock per add rather than around the whole loop. That keeps the quote lookup and parsing outside the lock, so other threads are not stalled for the length of a file.

In the path that creates a new cancelled entry, the initializer sets `AccountID = account.AccountID` unconditionally. The code right after already checks `account != null`, so a null account is clearly expected, yet it would throw first. I am making that assignment fall back to the default when there is no account.

The debug log and the `GetResponse` lookup currently sit inside the same block that builds and inserts the new entry. So an already-existing entry never gets its stored response applied through this path. I am moving the closing brace so the log and the lookup run after that block, whether or not a new entry was inserted. The option-account rule stays as it is: the key is prefixed with `UnderlyingCode` only for `OptionOpenAccount`. `UpdateResponse` is still called only when a response comes back. I should check that calling `UpdateResponse` for an entry that already exists is harmless. It probably is, because it is already the normal update path.

When enqueuing a response, the code checks `_queue.IsAddingCompleted` and then adds under `lockThis`. That lock does nothing against `CompleteAdding` being called on another thread between the check and the add. The queue's own add is already thread-safe, so the lock only adds contention with the list operations that share `lockThis`. I am dropping the lock and catching `InvalidOperationException` around `_queue.Add`. In that race the response is discarded quietly instead of crashing the caller, which is fine because the queue is shutting down anyway.

For tests, the most useful is a round trip: write entries with `SaveToFile`, import the file, and check that direction, a null versus set futures direction, amounts, prices, order number and deal values all come back unchanged. A second test should build an entry with a null account and check that it is inserted with a default `AccountID` and no exception. A third should check that an existing entry picks up a stored response. Finally, adding a response after `CompleteAdding` should not throw.